In HomeAppInfo, the handlers that open the Privacy, Commercial, Credit and Terms sub-panels name their local variable boxPrefab. It does not hold a prefab. It holds the live panel instance created from the loaded resource and then attached under this panel's parent. The name tells a reader it holds the asset, which makes the methods harder to follow. The variable should be named for what it is, the opened panel. Behaviour must stay exactly the same, and it fits the wider effort to give local variables honest names.

Each of the four methods, OpenPrivacy, OpenCommercial, OpenCredit and OpenTerms, does the same thing. It loads a resource from the "Home/" folder, instantiates it, casts the result to GameObject, and parents it to gameObject.transform.parent with worldPositionStays false. The comment in OpenPrivacy explains why: the parent is this panel's parent, so the sub-panel survives if this panel closes. The result is stored in boxPrefab. "Prefab" is the wrong word here, because Resources.Load returns the asset and Instantiate returns a scene object. That difference matters elsewhere in this codebase. In TargetShootingEnemy, a loaded prefab is mutated before cloning, so sloppy naming around prefab versus instance can mislead.

I am renaming boxPrefab to panelObj in all four methods. I am not factoring the duplicated load-and-parent code into a shared helper that takes the resource path, even though it is tempting. That would change the method shapes, and since these are probably wired to UI buttons in the scene, any signature drift risks broken references. A pure rename keeps the public methods, their names and their behaviour the same. The resource paths, the cast, the parent target and the worldPositionStays argument all stay untouched, and the explanatory comment keeps its place.

The same kind of rename is being made in other scripts, such as UIRightMenu, LoginBonus, PTSelectManager and TargetShootingEnemy. I only need to keep names consistent within this file. There is no logic change, so no new test is required. A check would just confirm that each button still spawns its panel as a sibling of this one and that the panel persists after this panel closes.